The rule for picking which pinyin a merged dictionary entry keeps is copied inline in several merge loops across the CharacterDrawing code: at least two places in this file and one in another file. The conditional is dense and easy to get subtly wrong. A fix in one copy could silently miss the others, and duplicate rows would then merge differently depending on the path. I want one shared definition of this rule, with behaviour kept exactly as it is today.

Right now each merge loop repeats the same conditional. If the candidate row `ds` has a non-empty `PINYIN1`, and the two rows agree on carrying ';' in the way the guard checks, the candidate's `PinyinAccents` wins when it is strictly longer. If the guard fails, the candidate is taken only when the kept entry's `PinyinAccents` is empty. Under the ternary, a ';' form never replaces a non-empty plain one, and a plain form never replaces one with ';'. The long comment above the second copy in this file says instead that a ';' form may replace a plain one. The copy in the other file only says "the same choice of pinyin as in LoadWords", which shows how the copies depend on each other by convention alone.

I'm moving the rule into a private helper next to `JoinTranslations`, which already does the same job for translations. It takes the kept study and the candidate, and each loop calls it right after `JoinTranslations`. The explanatory comment becomes the helper's doc comment, so the caveat that the kept row is first compared against itself, which never changes it, stays with the logic. The call sites in both files must change together. The other file probably defines the helper in a partial class shared with this one, which still needs a check.

The expression must move over verbatim, including the odd mix of `PINYIN1` and `PinyinAccents` in the ';' checks. Any "cleanup" would change which pinyin survives. A test should merge rows with plain versus ';' pinyin, rows with empty pinyin, and rows of equal length. It should check that the chosen pinyin matches what the old inline code chose on every path.